The fishing tests drive the game by calling its internals directly. The cast goes through GUIManager.CastingStart, the hook and the grab are sent as messages to GUIManager, and leaving a fishery means sending the exit packet and loading GameMainScene by hand. None of this proves that a player can do the same through the buttons on screen. A button that is hidden, not wired up, or in the wrong state would go unnoticed. The tests should press the real controls a player uses: cast, hook, grab, the pause menu, and the landing's fishing button. They should also cover catching a second fish in the same visit.

Right now the helpers bypass the UI. CastAndHook calls GUIManager.CastingStart(true) and, once the state is Biting, sends "OnButtonHooking". Fight sends "OnButtonHit" whenever the grab is over a note. Leave calls NetFish.instance.Send_EXIT_FisheryInfo() and Application.LoadLevel("GameMainScene") itself. These shortcuts reach the end state without ever checking that the buttons exist, are active, or lead the same way. I want each step to go through the control a player would press. I'll use UnityPlayer.Tap, which returns whether the tap landed.

I'm adding a shared Tap helper to the static class. It waits up to 10 seconds for the control's gameObject to be active in the hierarchy, asserts that the tap went through (with a "not shown" message), and then runs a tenth of a second so the handler gets its frames. The fishing test file currently has its own TapRetryPopup. It should call this helper with PopupRetryFight's buttons instead, so there is only one way to tap.

In CastAndHook, the cast button m_buttonCasting is tapped twice: once to start its gauge and once to stop it and cast. The hook goes inside the run loop. There, hooked takes the result of tapping m_buttonHooking, so a tap that fails is retried on the next frame instead of being marked done. Fight taps m_buttonHit over a note. After that it has to wait up to 20 seconds for PackLanding to show its fishing button, because tests that follow tap that button.

Leave now goes through the pause menu: PTM Button Pause, then PopupPause's PPB Main. One edge case is that a test may finish on the landing screen, where the pause button is probably not reachable. If PackLanding.instance exists, I tap Fishing first to get back to the ready state. The existing wait on a download still running stays. The CastFightsAndLandsAFish test should also pin down the new path. After the first catch, it taps the landing's Fishing button, casts, fights again, and checks that the fish tank grew by two in the same visit. Then Leave has to bring the game back to GameMainScene with NetFish reporting the main scene loaded.